Some enemies behave inconsistently. A line enemy needs one more hit to die than it should, and it must take a full set of hits again when it is reused. A mini-boss killed by touching the player leaves its whole wave on screen, but a bullet kill clears it. Both kinds of kill should end the encounter the same way.

In `Boss_Mini`, the bullet-kill branch adds 10 to the score, deactivates itself and also calls `_RootBoss.SetActive(false)`. The second branch, reached from `OnTriggerStay2D`, adds the score and deactivates only itself. That is why the boss test currently expects `wave.activeSelf` to stay true after a contact kill. The smallest consistent fix is to add the same `_RootBoss.SetActive(false)` to the contact branch. I will also reword the comment, since it no longer applies only to bullet kills. The test then expects the wave to be inactive, and the drop count stays at 4.

For `Enemy_Line`, the test needs 11 hits out of the 20 shots. The expected number is 10, so the health check is probably off by one, either a strict comparison or a decrement placed after the check; I need to look. The enemy is also probably reused by reactivating it, so its health should reset on enable. The test should pin this down: after `SetActive(true)`, the same enemy again dies in exactly 10 hits, and it must not keep the leftover or negative health from its first death.